In several dialogs and controls, grid columns and layout cells are addressed by bare numeric indices such as 0, 1 and 2. The meaning of each index is unclear, and reordering a column risks silent mismatches. The code should refer to columns by meaningful names.

In OnLoad, the dialog splits fpSpread1's width, less the vertical scrollbar width, into three equal parts. It assigns that width to fpSpread1_Sheet1.Columns[0], [1] and [2]. The comment explains why: auto column sizing doesn't kick in on drag and drop once the grid is big enough to scroll. The numbers say nothing about which column is which. The same file probably already names these positions elsewhere. I'll reuse COLUMN_NAME, COLUMN_MIN and COLUMN_MAX, but I still need to check that those constants exist and map to 0, 1 and 2 in that order.

The change doesn't alter behaviour, because each of the three columns still gets the same width. The order of the constants therefore doesn't affect layout here. It does matter for any other code that reads cells by these names. The sibling dialogs and the settings control get the same treatment, using names like COLUMN_NAME, CodeCol/RepsCol and the COLUMN_* cell positions. I'll leave RowHeader.Columns[0] as it is, because that is a header column and not a data column. A test only needs to pin down that the three columns get equal widths after load.